The view-model tests build the app in a host whose server-side behaviour comes from hand-written fakes. For example, the collection test seeds a library dictionary and counts loads, and sign-in is done by setting a state flag. The tests therefore check the fakes, not what the app does against a real server. We want every view-model test class, including the feed tests, to run the app against a shared test server, so they cover the real request and loading paths and stay trustworthy.

Right now FeedTests, like NavigationTests, CollectionTests and AppStartTests, creates a new AppHost in each test with only a loggedIn flag. In that setup the server is played by recorders and fakes inside the host. The feed tests call host.Social.AddPost to seed posts and write local files with host.WriteFile, then open the feed through host.Open(UriHelper.FeedUri). My plan is to have AppHost talk to a server fixture instead. So every test class has to get that server and pass it to the host.

I'm using xUnit's IClassFixture<ServerFixture> rather than having each AppHost start its own server. Starting one per test would be slow. A single shared instance also fits how xUnit is meant to be used: the fixture is constructed once per class and injected through the constructor. FeedTests keeps it in a readonly _server field and passes it as the first argument, new AppHost(_server, loggedIn: true), in all four facts. That covers merging new comments and posts, sending offline writes, managing recipients, and PDF highlights. The loggedIn parameter stays.

Sharing a server carries a risk: state can leak from one test to the next. I still need to check that host.Social.AddPost targets the server fixture and that each host's data stays isolated. Otherwise the post counts in the feed assertions could pick up posts from other tests. Loading may now be asynchronous. The navigation and collection tests wrap opened pages in host.Loaded, so I should also check whether the feed's Refresh path needs to wait for loading. The tests should show that new posts and comments still merge, that only the offline writes are sent, and that recipients receive the new post, all against the shared server.